When the reservation form is opened under Mono, the table combo box does not show the reservation's table. The selection is lost, and the user could save the reservation against the wrong table or none at all. The form should open with the existing table selected, as it does on .NET.

The form builds the `_stolik` combo from `k.Rezerwacje.Stoliki()`. It sets `DisplayMember` and the value member and binds the list. Further down it sets `SelectedValue` to the reservation's table. On .NET that works, because the combo's items are filled as soon as the DataSource is bound. Mono behaves differently. It only populates the list once the control's handle is created. So at the moment `SelectedValue` is assigned, the combo is still empty and the assignment does nothing. Another Mono gap already shows elsewhere in the project, where `DeviceDpi` is being replaced.

The simplest fix is to give `_stolik` its own `new BindingContext()` before any binding is set up. With that in place the currency manager exists immediately, the list fills straight away, and the later `SelectedValue` finds its item. This is better than forcing `CreateHandle` or moving the selection into a `Load`/`Shown` handler, because the constructor flow stays as it is.

When `Stoliki()` fails and returns an empty list, `SelectedValue` simply matches nothing, which is fine. A test should open an existing reservation under Mono and confirm that its table is preselected.